The lever and joystick button controls each use a "no direction selected" value, but they name it differently. The lever calls it NotApplicable and the joystick calls it Unknown. Neither name fits well: the state is ordinary and expected, meaning nothing is hovered or pressed. It is not an error and not something unknown. Both controls should use one clear name, None, for this neutral state, and their behaviour should stay exactly as it is. The same pass should keep these files compiling now that the logging helpers are imported from their own logging namespace.

In the discrete lever control, the neutral state does several jobs. The constructor starts _currentDirection there so that the first real direction refreshes the images. Leaving the control resets to it, and so does ResetCurrentDirection. CheckIfPositionChangeEventIsRequired refuses to fire while in it. In the image switch, its case copies the normal image into the pressed and hovered images, so nothing lights up. getDirection returns it when the point matches neither mask. The joystick plays the same role with Unknown, and also logs an error if that value reaches the offset computation. Two names for one concept make the controls harder to read side by side. "Unknown" in particular suggests a failure rather than the idle state.

I am renaming both members to None rather than adding None as an alias of the old values. An alias such as None = NotApplicable would leave two names in use. Any switch that listed both as case labels would also stop compiling, because they share a value. A clean rename keeps each switch exhaustive in the same way and forces every use site to update. The enum definitions themselves probably live in the contracts project and need the rename there too. I still need to search for other consumers of NotApplicable and Unknown, such as view models, automation code and skins, so none keep the old name. Any code that persists or parses these values as strings would also see a different name and needs a look.

Separately, the logger these controls use now comes from DRAREREX.Framework.BaseUtils.Logging. Each file that calls Log needs that namespace imported, and some files need DRAREREX.Framework.BaseUtils itself. In business-layer classes, a bare Logging.Log can become ambiguous, so I qualify it as Framework.BaseUtils.Logging.Log. While I am in those files I tidy the usings that are no longer needed. In one file the ICamera name becomes ambiguous, so I alias it to the garvito type explicitly.

The behaviour must not move, so the tests should pin it down. A freshly constructed lever or joystick reports None and raises no position-change event. A point outside both lever masks, or outside the joystick's hit area, yields None. Resetting returns to None, and hover and pressed then show the normal image. For the joystick, None still reaches the error-logging branch when offsets are computed.